The system configuration repository is the odd one out in the data layer. The repository factory cannot create it, because it has no way to be built from a unit of work the way the paper size and license repositories are. Callers that want system configuration through the unit-of-work pattern cannot get it. It should be created and used like the other repositories, share its unit of work's context, and keep reading and writing the config row, logos included, just as it does today.

Right now SystemConfigRepository derives from BaseRepository<SystemConfig> but has no constructor taking a unit of work. Its methods reach the database through two different members, _context and Context. Update calls the base's generic Update(Context.SystemConfig, toUpdate, r => r.Id == toUpdate.Id), which looks the row up by Id. The repository factory has cases for IPaperSizeRepository and ILicenseRepository that call new XRepository((BrareTraUnitOfWork)unitOfWork), and ISystemConfigRepository is not among them. I need to add a constructor taking a BrareTraUnitOfWork that passes it to base, and add the matching case in the factory.

With that in place, the queries should go through the base's DbContext so they use the unit of work's context rather than one the repository holds itself. Get, GetEmailLogo, GetReportLogo, UpdateEmailLogo and UpdateReportLogo all keep their FirstOrDefault lookups and change only the context they use. For Update I'll use the base's Modify(toUpdate) rather than keep the Id-predicate overload, on the assumption that Modify is how the other unit-of-work repositories update. That still needs a look in BaseRepository: I need to know whether Modify attaches or marks the entity as modified, and whether a detached SystemConfig with a matching Id still saves.

The existing behaviour stays as it is. The logo getters return a copy via ToArray, and they return null when there is no row or no logo. The logo setters still assume a row exists, so a null config still throws. They also still only change the tracked entity, so the change persists only when the unit of work saves. Tests should cover four things: the factory returns a working ISystemConfigRepository; a logo set through the repository is saved by committing the unit of work; Update followed by a commit persists the changed fields; and Get returns null on an empty table.